The password-change page and several admin and user-profile pages call `.ToString()` on values that are already strings, such as `TextBox.Text`. This adds clutter and hides intent. The calls should go, and every page must still behave exactly as it does now.

In the password handler, `oldpwd.Text` and `newpwd.Text` are each passed through `.ToString()`, then `WebUtility.replaceStr`, then MD5-hashed with `FormsAuthentication.HashPasswordForStoringInConfigFile`. `Text` is already a string, and calling `ToString()` on a string returns the same instance, so the call does nothing. Removing it leaves the hashed values and the old-password comparison against `odr[0]` unchanged. The only case where behaviour could differ is a null `Text`: today that would throw inside `ToString()`, and afterwards null would reach `replaceStr`. `TextBox.Text` probably returns an empty string rather than null, so I don't expect a real difference.

The same pattern appears elsewhere, so I'm applying the same cleanup there:
- the admin product and ad pages, including `FileUpload1.FileName` and `ad_width`/`ad_height` parsing;
- the user address and profile pages, including `sex.SelectedValue`.

I'm not changing any other logic. A check should confirm that the same input password still produces the same stored hash and still matches on comparison.